The comments on the "less than" date/time editor are misleading. They say the filter keeps values that do not match the date at the stored level, when it actually keeps values below it. Maintainers reading them could "fix" correct behaviour or misuse the condition, so the documentation should state the real semantics.

The code itself is fine. DateTimeLessThanEditor produces NotLessThanCondition, and the condition copies its Level and Mandatory into an inner date condition and returns Not(condition.Tree). The class summary calls that inner condition just "the date condition". The inline comment claims the Not makes the filter keep values not matching the date rather than values below it. If the inner condition is "greater than or equal" at the level, which the "less than" name implies, then negating it gives exactly "strictly below the date at that level". So the comment describes the opposite of what happens.

I'll reword the summary and the inline comment to say the negation is of "greater than or equal" at the stored level, and that this keeps values below the date. I should still check how that inner condition is actually built, to confirm it is ≥. No behaviour changes, so no test is strictly needed. A test could still pin down that a value equal to the date at that level is excluded and one below it is included.